The region drop-down built for the region-chooser modal is produced inline inside RegionModal, while another file keeps its own copy of the same drop-down builder. The two copies can drift apart. Other stub scenes should be able to reuse one shared region drop-down that matches the region chooser exactly, with no duplicate copy to maintain.

Right now RegionModal creates the modalChooseRegion child and builds its dropdownController in place. That includes an Image on the drop-down, a menu child, a toggleGroup object made by hand with new GameObject plus SetParent, and one ToggleButton per entry in Regions, each with its "ChooseRegion/Region/" text. Another file has a nested RegionDropdown that does the same work. It is marked as "as in the region chooser", but it uses the Go helper. I'm moving that builder here as a static RegionDropdown(GameObject parent) that returns the DropDownParent. RegionModal then passes its result to Set(modal, "dropdownController", ...), and I'm deleting the nested copy.

I keep the parent as a parameter instead of hardwiring the modal, so callers elsewhere can hang the drop-down under any object. I switch to Go for the toggleGroup because the copy I'm removing already uses it, and it matches the other helpers. I still need to confirm that Go parents the object the way the hand-written SetParent(..., false) did. I also need to check that the former caller of the nested copy can reach this static method. A test should pin down that the modal still gets its dropdownController, with the menu's toggleGroup set, and one grouped toggle with the right label for each region.